Two tests need to play as a brand-new player on a new device, meaning a new Link account: the tutorial play-through and the purchase age check. Each swaps the device token by hand and puts it back afterwards. The other tests assume they play account 1001, the first device's account. That only holds if some other test signed in before one of these runs. If a new-device test runs first, there is no first account to restore, and later tests can land on the wrong account. New-device tests should work, and leave 1001 in place, whatever order the tests run in.

Today the tutorial test in this file reaches into `QuateMex.Impl.LinkWrapper` by reflection for the private static `authBridge`. It reads the device token, sets it to null, runs the fresh install and tutorial, then in `finally` puts the token back and clears the Link session token. The purchase test helper `PurchaseBornIn` does almost the same thing. It calls `StartWithGuide`, grabs the same bridge, clears the device token through `LinkAuth.ClearLinkDeviceToken`, and restores it in `finally`. The two copies already differ. The tutorial test never clears the session token before running, only after, so a leftover session could probably carry into the "new" device.

The deeper problem is the order of tests. Both copies save whatever token is there and restore it. If no test has signed in yet, that token is null, so "restoring" it restores nothing. The next test then signs in fresh and may get a different account from 1001. This only works because the other tests happen to run first.

I want one shared helper on `World` that takes the test as an action. First it makes sure the Link settings are loaded by sending `GetSystemGuideRequest` and running until it answers; the purchase helper got this from `StartWithGuide`. If the bridge has no device token, it signs in with `LinkAuth.LoginToLinkServer` and waits for a result, so the first account exists and gets saved. Then it nulls the device token, clears the session token, runs the test, and in `finally` puts the saved token back and clears the session again. A new-device test can then run at any point and still leave 1001 behind. I considered just adding a null check in each test, but the reflection and the restore logic belong in one place, and both existing callers need exactly this sequence.

After that, the tutorial test keeps only `World.Start`, the `Taps` setup, and the wrapped body. Its `finally` shrinks to `Taps.Reset`. The end of its comment and the `System.Reflection` using go. `PurchaseBornIn` calls `World.Start` and wraps its body the same way, so `StartWithGuide` is no longer needed there. The `World` file needs `UniRx` for `Subscribe`. `Run`'s default timeout of 20 seconds should cover both the guide request and the sign-in, but I should check that the sign-in callback always fires; if it never does, the run will just time out. The restore has to stay in `finally` so a failing assertion inside the test still gives the device back.

The check that matters is ordering. Running the tutorial test or a purchase age test on its own, or first in the suite, should still pass. A test that runs afterwards should then see account 1001. The tutorial assertions themselves (checkpoints, name change, join stage, header shown, no problems) stay unchanged.